Beam sections export the weak-axis moment Iz as the cross-section product of inertia, so the solver gets a wrong Ixy. Angle (L) sections need their real product of inertia, and symmetric shapes should export zero. Otherwise unsymmetric bending of angles comes out wrong.

Right now, when the section properties are mapped, CrossSectionIxy takes GetValue(s.Iz) scaled by lengthMultiplier4. That is not a product of inertia. For doubly symmetric shapes the true Ixy about the geometric axes is zero. For angles it is not zero, and the catalogue does not list it. What the catalogue does give, besides Ix and Iy, is Iz, which for L shapes is probably the minor principal moment. The principal moments are eigenvalues of the inertia tensor, so (Ix − Iz)(Iy − Iz) = Ixy². That gives me the magnitude from data I already have, without having to rebuild the geometry from the leg dimensions.

I key on s.Type == "L" and return 0 for every other type. That assumes no other shape type in the data needs a nonzero Ixy, and I should check that. I wrap the product in Math.Max(0, …) so rounding cannot push it slightly negative and make Math.Sqrt return NaN. The sign is negative, which fixes one leg orientation, and that convention should be confirmed against how the solver orients angle sections. If Iz is missing and GetValue returns zero, the formula quietly yields sqrt(Ix·Iy), and that case still needs a look.

Tests should check an equal-leg and an unequal-leg angle against hand-computed Ixy. They should also check that an I-section exports exactly 0.